Saving or reopening a simulator archive should give back the same scenarios, not fresh ones. Today the archive copies each scenario, both when building exercise info for export and when writing project info, with a weight-conversion option. Nothing asks that those copies keep the scenario's identity, so whatever refers to a scenario by id may no longer match after a round trip. The archive code also needs to line up with the current model types: the settings dictionary's copy method, and the results provider that new projects get. Scenarios written to or read from an archive should keep their ids.

Scenarios go through the archive in two places. The first is where exercise info is built: the exercise's scenarios are filtered by label when a scenarios filter is given, or all taken when it is null. The second is where exercise info is turned into the archive's own info. Both places wrap each scenario in `new ConjointScenario(x, convertWeight: true)`. A copy made that way probably gets a new identity, or at least is not asked to keep the old one. Anything keyed by scenario id, such as results or selections, then drifts apart after a save and reload. The archive only wants a faithful copy, so I will pass `copyId: true` at all three call sites, in both filter branches and in the conversion to archive info. I am not adding a new constructor. I am using the option the scenario type offers for keeping its id. Whether weights still need converting on that path, or are now handled inside the scenario type, is something I still need to check in `ConjointScenario`.

The same code clones `AdditionalSettings` when building a project from archive info. When the settings are null it falls back to an empty `SerializableDictionary<string, string>`. That fallback stays. The call becomes `Copy()` to match the dictionary's copy method. I am also renaming the `strFile` parameter of `SimulatorArchive.Open` to `file`. Callers that pass it by name would have to follow, which is probably none, but I should search. In the project factories, new projects get an `HbuResultsProvider` instead of a `BasicResultsProvider`. In the CSV reader, the comment about short rows is wrong: the reader rejects a row of another width, and the outer catch reports it with its record number.

A test should save an archive with several scenarios and reopen it, then check that every scenario keeps its id and label. It should cover both the filtered and the unfiltered path. A second check: null additional settings come back as an empty dictionary, and non-null ones come back as an independent copy.